The component code checks its behaviour flags through names that don't match what the component types define. Several of those names also mislead about what the flag does. One called "prevent use" actually lets a component work without power, and one called "oxygen at night" actually marks trees. As long as the names disagree, the file won't build against the current component types, and anyone reading it gets the behaviour wrong. Every flag check in the component code should use the component type's own flag names, with no change to gameplay behaviour.

Today the construction component reads every behaviour bit through nested `ComponentType.Flag.*` names, such as `NeedsOwner`, `HoldResource`, `NeedsHand`, `PreventUse` and `OxygenAtNight`. The rest of the code I'm touching uses flat constants on the type itself, as `ModuleType` does with `FlagNeedsWind` and `FlagAnimated`. So the component file is the odd one out. The mismatch is probably the reason it no longer lines up with `ComponentType`, though I still need to confirm the flat component constants exist with the names I expect.

The work is mostly a mapping, and I decide each entry by how the flag is used, not by how it sounds. `NeedsOwner` drives `updateOwners` and excludes a component from the shared-use searches, so it means private and becomes `FlagPrivate`. `NeedsHand` only triggers `generateAnchorPoint`, so it becomes `FlagAutoAnchor`. `RandomProduction` is checked where the produced item is picked as `production[mProducedItemIndex]`, which is alternative production. `DoubleProductionTime` and `HalveProductionTime` only add the slow and fast production tooltips. `LeisureSpace` adds the relaxing description and selects the leisure help id. `Healing` becomes `FlagHeal`, and `RequiresOperation` becomes `FlagRequiresOperator`. `Sparks`, `ProducedOnFloor` and `CanBeDisabled` keep their meaning under the flat names.

Two mappings need more care. `HoldResource` appears in four places. It skips the "which resources are actually needed" logic in the two resource-need checks. It makes the component hold `getHoldResourceCount()` resources. It also breaks out of the consume loop after the first matching resource is destroyed. Taken together, that means any one of the listed resources satisfies the consumption, which is alternative consumption, so all four sites must move to `FlagAlternativeConsumption` together. `PreventUse` is used in `canBeUsed`, where it takes an early return that requires only not destroyed, built, enabled and parent enabled. That branch doesn't block use; it appears to skip whatever extra requirements the remaining path checks, probably power, so it becomes `FlagNoPowerNeeded`. `OxygenAtNight` negates and halves the oxygen generation when it is not day, which describes trees, so it becomes `FlagTree`.

I could add aliases to `ComponentType` that keep the old nested names pointing at the new values. That would leave two vocabularies in use, and names like "prevent use" would keep misleading readers. Renaming at the call sites is cleaner and matches how the module and message code is being aligned. In the same pass, the oxygen description item stops passing four nulls and uses the parameterless `DescriptionItem` constructor. That constructor should exist alongside the other changes, but I'll check it.

Nothing here should change behaviour, so the main risk is a wrong mapping, or two old names folding into one new value by accident. I'll check that each flat constant in `ComponentType` has a distinct bit. I'll also check that component type definitions set the same meaning that the old names implied. If a definition still sets an old name, the component would silently lose its behaviour. Other files that test component flags probably need the same rename, and I'll search for any remaining `ComponentType.Flag.` uses.

Tests should pin down the behaviour each flag controls:
- A private component is never returned by the usage searches.
- An alternative-consumption component destroys only one resource per production and holds its configured count.
- A tree component reports `(-generation) / 2` when it is not day.
- A no-power-needed component is usable when built and enabled.
- An alternative-production component produces the item at the selected index.